The TIC importer mishandles several plausible inputs. A folder without links.xml aborts with an unhandled exception instead of a warning. A links entry with an empty or missing target stops the scan, so later devices are never imported. If the first file lacks a component name or endianness, later files cannot supply them. Two comments in a row leave one behind. Ports missing an offset or length still reach the generated code. These cases need fixing and regression tests, including one under a non-English culture, so that real-world exports import cleanly.

Today the links scan reads links.xml with File.ReadAllText and does nothing if that throws. A folder without the file therefore ends in an unhandled FileNotFoundException. The scan then walks linksXml.ChildNodes[1], which only works when an XML declaration is node 0. When an entry's third attribute is empty, the code breaks out of the loop, so every entry after it is lost.

In ImportTicFile, a read failure other than FileNotFoundException is logged but not skipped, so the previous file's text is parsed again. Name and endianness are only taken while the stored value is null. A first file without ComponentName probably leaves an empty string behind, which then blocks the second file's value. The comment-stripping loop walks forward and removes as it goes, so the comment after a removed one is skipped. Ports whose offset or length is empty still go into the generated code.

I want targeted fixes, not a rewrite. A missing links.xml gets a FileNotFound warning and an early return, the same as a missing tic file. The scan uses DocumentElement, so a leading declaration or comment no longer matters. An empty or absent target becomes continue, and Attributes?.Item(2)?.Value avoids an index error when there is no third attribute. For the comments I iterate backwards, not re-checking the index after each removal; that is the standard fix and keeps the loop body unchanged. The name and endianness checks become string.IsNullOrEmpty. The code generation loop skips ports with an empty offset or size, and those ports have probably already been reported elsewhere, which I should check.

The tests matter most. The first test deletes links.xml from the sample folder and imports. It asserts that the FileNotFound text for stFolder plus @"\links.xml" is reported and that no List node is created under the application. It then writes a links file whose first Arc has no "to" attribute and whose second has an empty "to", followed by a real entry for Dev1.tic. The import must still produce Speed : UINT; //IN and Level : INT; //IN. That shows the scan now continues past entries without a task file.

The second test calls ImportTicFile directly with a file that has no ComponentName and no Endianness, followed by Dev1.tic. The name must come out as List and the code must contain eEndianness.BigEndian. That file's OUT frame has two consecutive comments. It also has ports that lack Offset or Length. None of the Lost ports may appear in the list, while Cmd : USINT; //OUT from Dev1 must. The test also checks the bit split: Twelve at offset 1.0 with length 1.4 gives Offset := 1, Size := 2, and High at 2.0 inside Pair gives Pair.%W1. I run it under de-DE and restore the culture in a finally block, so any parse of "1.4" that depends on the current culture would show up. I haven't confirmed the offset parsing is invariant, so the test decides that.

To build attribute-less files I add a small helper that removes each named <A n="..."><V>...</V></A> element with a regex over the generated XML. That reuses the existing Tic, Frame and Port builders instead of hand-writing XML. The helper needs System.Text.RegularExpressions, and the culture switch needs System.Globalization.